Several identifiers in the app are misspelled: the view model's grid size property is `heigth`, Phase keeps its duration in `_Lenght`, and there are `currentPoistion` and `hanlder`. These typos make the code harder to read and search. Rename them to the correct spellings without changing behaviour.

In this control the grid layout is rebuilt by clearing mainGrid's row and column definitions. It then adds two more rows than `_viewModel.heigth` and two more columns than `_viewModel.width`, and the comment beside it repeats the misspelling. The property is misspelled where it is declared in the view model, along with its backing field and the name passed to RaisePropertyChanged. So the fix is a rename done in every place together, not a new correctly spelled property kept next to the old one. Keeping both would leave two names for one value.

Because the notification string changes from "heigth" to "height", any XAML binding or listener that uses the old name would go quiet without any error. I still need to search the XAML for it. The other misspellings sit in a private field, a local and a parameter, so renaming them is contained. A test should check that a grid of height 3 still gets 5 rows.